Singleton lookups across the game scripts are written with the base generic class spelled out every time, as in `GlobalSingleton<PrefsManager>.Instance` or `SceneSingleton<TutorialManager>.Instance`. These call sites are noisy, make the reader remember which base class each manager derives from, and break if a manager's base class changes. We want every call site to read `PrefsManager.Instance`, `GameMain.Instance`, `TutorialManager.Instance` and so on, with behaviour left exactly as it is.

Right now TutorialUI's Start fetches `GameMain` through `GlobalSingleton<GameMain>.Instance` and `TutorialManager` through `SceneSingleton<TutorialManager>.Instance`. Its Flurry logging for tutorial start, end and each step checks `GlobalSingleton<PrefsManager>.Instance` for null and then reads `isFirstOpen` from it. The same pattern appears in SpecialMission, UIBack, UISpin, UIGame, UIFinal, UIMainMenu, GameManager, Player, UISkip and GameMain itself. Because these types derive from `GlobalSingleton<T>` or `SceneSingleton<T>` (GameMain, GameManager and TutorialUI plainly do), the static `Instance` is inherited and can be reached through the derived type name. It resolves to the same static member, so the objects returned are identical.

So I'm choosing a spelling-only rewrite and not adding per-class wrapper properties or a locator. Wrappers would duplicate code and could drift out of step with the base class. The inherited static already exists. Null checks stay where they are: the null guards on `PrefsManager.Instance`, the truthiness checks on `GameMain.Instance`, and `IsBTest` returning false before GameMain exists. I should probably still confirm that PrefsManager, AudioManager, UIManager, UIMain and TutorialManager derive from the matching base and don't declare their own `Instance` member that would hide it.

No logic changes here, so the main check is that the project compiles and a tutorial run still logs the first-open events and shows the back button under the same conditions. Any remaining files that use the long form should be converted the same way for consistency.